Three things in the Fortnox integration need fixing. When a shop admin exports an order by hand, the result shows a plain success even when the fresh upload produced warnings, such as an article like MUG-01 that could not be matched. Those warnings must reach the admin. Next, when Fortnox marks an invoice paid but its payment list has not caught up, the order must stay unpaid and be checked again on a later run, not settled wrongly or dropped. Last, the invoice email must use the subject from its editable message template.

The manual export path, ExportOrderManuallyAsync, returns a record and a FortnoxUploadResult. With ItemSyncMode.MatchExisting and an unmatched article, the record correctly ends as FortnoxSyncStatus.Uploaded. But the result probably does not carry the warnings the upload collected, or it reports a plain success instead of UploadOutcome.UploadedWithWarnings. I need to check where the manual path builds its result. Most likely the warnings are gathered during the upload and then lost before the result comes back. The fix is to pass the same result the upload itself produced instead of building a new one. A test should assert the Uploaded status, the UploadedWithWarnings outcome, and that the warnings mention MUG-01.

For payments, the scheduled run reads the invoice state and the payment list from Fortnox. If the invoice shows as paid while the payments do not yet cover it (a payment amount of 0 in the test), the order must not be marked paid. It also must not be marked as handled, so a later run looks at it again. I need to see whether the job currently trusts the invoice's paid flag alone, or whether it records the check as done either way. Either behaviour breaks the lagging case. The safe rule is to mark the order paid only when the payments match the total, and otherwise leave its state unchanged. The test sets the amount to 0, expects OrdersMarkedPaid to be 0, then restores the amount and expects the next run to settle the order.

For the email, the queued message probably uses a fixed subject. It should render the subject from the template named Messages.EmailTemplateName, found through IMessageTemplateService, so admins can edit it. The test compares the subject of the queued email with the template's Subject. That only holds if the template subject has no tokens, or if its tokens render the same, which I should confirm in the plugin's default template.